The tutorial tests never play the third tutorial dungeon. After TOWN2, the test that checks the town's last tutorial just sets the OPTION_03 flag as the dungeon's result would, then checks that TOWN3 ends the tutorial. So the dungeon's floors, its items, trap and chest, the guide's farewell and the result's tutorial are never exercised. We want a test that plays that dungeon as a new user would: from the town's R00 list after TOWN2, through RESULT, and on into TOWN3, until the tutorial is over and the town lists every category.

The town tutorial test class holds a set of private helpers. `ReadToEnd` reads a tutorial to its end, tapping each button its finger points at. `Screens` lists the prefab paths the town screens need. `Rows` returns the dungeon screen's list rows, and `R00` describes the R00 category's dungeons with tutorials marked. `Categories` opens the dungeon screen from the footer and joins its category labels. `BackInTown` is an instance method: it sets an OPTION flag, saves it through `cmnNetTutorial`, and reads the tutorial the town's start runs. The fact `TownTwoAndThreeEndTheTutorial` chains these together. It runs name entry and the first tutorial dungeon, preloads the screens, and goes back in town with OPTION_02. It asserts DESC_DUN2END and not QUIT, and that R00 lists NMLD_R00_03 as the tutorial. It then marks DESC_SCOUT, goes back in town with OPTION_03 while pointing at the footer's party button, and asserts the reward, party and quit flags, the PARTY screen, an empty diff, and "2" for R00.

The gap is that OPTION_03 is set by hand, as `resultUITutorial.RoutineEnd` would set it, so everything between TOWN2 and TOWN3 goes untested. I want a separate test class for the third dungeon, driven by the dungeon scene helpers: walking, tapping squares, waiting for floors, and reading guide texts. It should end in the same town checks the old fact makes.

That new class needs exactly the town helpers that already exist: the screen preloading, the R00 listing, the categories, reading a tutorial to its end, and going back in town. Rather than copy them, or move them into a shared helper class, I am widening them from private to internal. It is the smallest step, and it keeps them next to the town tests they describe. `BackInTown` stays an instance method, so the new class probably builds a town test instance with its own output helper to call it. I need to check that its logging goes where that caller expects. For the same reason, the dungeon run tests' `CloseItemWindow` becomes internal, because the third dungeon's floors hand out items whose windows have to be tapped shut.

Once the third dungeon is played for real, `TownTwoAndThreeEndTheTutorial` covers a strict subset of the new run: TOWN2, then TOWN3 by a shortcut. Keeping both would run the whole tutorial twice in the shared "engine" collection and assert the same end state twice. So I am removing the fact. That leaves the town class's helpers in place for the new test and for any others that still use them.

There are some edge cases. The old fact marked DESC_SCOUT itself, standing in for a user who has drawn at the scout, because TOWN3's path depends on it. The new run has to reach that state in whatever way the real flow does, or set it in the same way, and I need to check which. The tests share one engine, so the town state left after TOWN2 (the screen, input restriction, open dialogs) must be what the dungeon entry expects. Floors also take frames to build, so waits need bounds rather than fixed frame counts.

The new test should pin down several things. R00 must list the third dungeon as the tutorial before entry. The party's position, HP and poison, and carried items should be checked after each step on the floors, and the guide texts the tutorial shows should match. RESULT must leave OPTION_03 set. TOWN3 must end on the PARTY screen with QUIT set and an empty diff. The town must then list every category, with R00 showing "2".